A user created in the user administration form (FrmBenutzer) has to be able to log in right away with the password entered there. Nothing currently guarantees that what the form saves and what Login checks agree. Login should accept only the exact password, with matching case, and after a successful login the current short code should be the linked employee's. This needs an end-to-end check.

The existing tests in this class log in with Anmelden and drive forms through Feld, then check the results with direct SQL through Wert. None of them connects the user form to the login path. Whatever DatenSpeichern writes for the password and whatever Login compares against could drift apart without any test failing. I still need to look at how each side handles the password, because the fix may have to go there rather than only into a test. I want a test that goes through the real UI path: the second tab, BtnNeu1, the name, password and repeat fields, the CmbKurzz and CmbStatus combos, and then DatenSpeichern.

For setup, the employee has to exist before CmbKurzz can refer to it. So I insert an mMitarbeiter row for gFirma with a random short code, which keeps repeated runs from colliding, and derive the user name from that code. I wrap the save in MitMeldung so that any message box fails the test by showing up as a non-empty message, instead of blocking the run. Then I check three things. A password that differs only in case gives "Benutzer oder Passwort falsch!". The exact password gives an empty result. After login, gKurzz equals the employee's short code, which shows the user really is linked to the employee.